The DomainKeys code writes its log to a hard-coded path, c:\syslog\DomainKeys.log, which is repeated as a literal in several files. Moving the log means editing every call, and it is easy to miss one. The log location should be defined once and shared.

Right now every logging call passes the path as its own literal. In this file that happens twice: once for the X.509 SubjectPublicKeyInfo decode warning, through the LogEvent overload that takes a log level, and once for the "Using Cert in static cache" message. Other files do the same for the From address and for the certificate-format failure. Some of those write the path as a verbatim string and others with escaped backslashes. That mix is exactly how copies drift apart.

I'll add a single DomainKeysLogFile member on Logger and point every call at it, rather than adding a parameterless LogEvent overload. Keeping the file argument leaves the existing signatures, and the log-level overload, untouched. The value has to stay the same c:\syslog\DomainKeys.log so that current log output doesn't move. Every file that still passes the literal path needs updating, and I should search the project for any caller I've missed. A test should check that each message still lands in that same file.